Reusing one Normalization instance for several surfaces gives wrong results. After a first surface, a second one with a different grid is normalized as if it had the first one's grid. Normalizing also changes the Z values of the caller's own building vertices. On flat ground at 0 m, a building partly off the mesh gets a wrong height. A surface without polylines should clone cleanly. Each normalization must depend only on its input and leave that input unchanged.

CloneSurface builds a fresh _surface but keeps the cached grid values (_stepByX, _stepByY and the min/max X and Y) from the previous surface. Those caches need to be cleared at the start of every clone. The buildings are copied with Clone() on the Building array. Building is probably a struct, so the array copy duplicates each element, but every copy still points at the caller's Vertices array. Writing Z into it changes the input. So I copy each building and give the copy its own cloned Vertices array. That works as long as Building is a value type, which I should confirm. I also guard Polylines against null, since a surface may carry none.

The building height pass marks vertices outside the mesh by setting Z to 0. It then takes the minimum over vertices whose Z is not near 0. On ground at 0 m, real heights look exactly like the marker, so they get filtered out too. Using NaN as the marker and filtering with double.IsNaN removes that ambiguity. If every vertex is off the mesh, the filtered set is empty and Min behaves the same as before; that still deserves a look. The test should reuse one instance on a second surface with a different mesh count and step, and a building partly off the grid on flat ground at 0. It should check that those vertices end at 0 and that the original surface's vertices keep Z of 0.